The document business logic cannot list or delete the lot movements attached to document items, because the lot movement component is only a plain server component with no data access behind it. Documents need to reach their item movements through it, the way they do with other business logic components.

Right now LOT_MOVEMENT_BL derives from ServerComponent, which is just a MarshalByRefObject with an infinite lifetime. That is enough for remoting and for the stock repair and report procedure, but it gives the class no mainDALC. Code that works through BusinessLogicBase, probably DocumentBusinessLogicBase with its listing and deleting of item movements, has nothing to call. To fix this I make the class derive from BusinessLogicBase and add a LOT_MOVEMENT_DALC over the LOT_MOVEMENT table, using LowerMapper. mainDALC then returns a single private instance of it.

I prefer this to having the documents query LOT_MOVEMENT with raw SQL. It keeps the mapping in one place and follows the pattern of the other components. I still need to check that BusinessLogicBase is itself remotable, so that the server host can keep publishing this class, and that the repair procedure does not depend on anything it loses from ServerComponent. A test should list and delete a document's item movements through mainDALC, and it should check that the repair and report output with " | " separators is unchanged.